Once the roster is down to a single hunter, buying from the shop during the management phase does not work. The purchase should still take the gold and give the bought skill ("Живучий" for the second slot) to the one remaining hunter, since losing hunters is a normal part of play.

The shop logic probably assumes a full roster when it picks which hunter gets the bought trait. It may index fixed positions in CharacterManager.instance.controllers, or draw a random index over a fixed count. With one hunter left, that lookup misses or throws, so the gold and the skill never land. I still need to read the shop code to find the exact spot. The fix should choose only from the controllers that exist, not from a hard-coded count. It should also leave the normal three-hunter path unchanged. I would rather fix the selection than guard the button, because players can really end up with one hunter.

The test should run the real flow. Boot, pass the first task, then cut the roster to one with controllers.RemoveRange(1, 2), which assumes at least three hunters were there. Add 500 gold and speed up game time until PhaseController reaches Managment. Close the text tutorial first, since it sits over the shop, then click Shop/Buy2. The test should pin two things: gold ends at 400, and controllers[0] now has "Живучий".